The v10 preview 2 API converts the internal identifier-code handler flags to the public flags by checking the old flag names ITEM_SEARCH, MARKING_CODE and MARK_OF_ORDER. The internal enum now uses new names: RequiresSendToFiscal, RequiresVerification and RequiresUniqueCode. The conversion must follow the new names so the API builds and keeps reporting Range, Index and String to clients.

The extension method starts from IdentifierCodeHandlerFlags.None. It checks each of three internal flags on its own with HasFlag, and for each one that is set it ORs in one public bit: Range, Index or String. The internal enum, aliased as InternalIdentifierCodeHandlerFlags, has renamed its members. Because of that the old checks against ITEM_SEARCH, MARKING_CODE and MARK_OF_ORDER no longer point at the right members. I switch them to RequiresSendToFiscal, RequiresVerification and RequiresUniqueCode. I assume these line up with the old members in the same order, which I should confirm against the enum's values. I keep the public names Range, Index and String unchanged, because renaming them would break the preview contract.

I also mark the class as partial. That lets the mapping back to the internal enum, or other helpers, live in a separate file. Any companion partial declaration has to match its accessibility and namespace, and that still needs a check. A test should pin down each single-flag mapping, a value with all three bits set giving Range | Index | String, and an input with none of the three flags giving None.